On the loan applicant form, when the date of birth is the last required field filled in, the continue button stays disabled. Title, family name, given name, nationality and occupation are already set, and a valid date has been picked, but the form still does not count as complete. The user is stuck until they edit some other field. Picking the date of birth last should enable the button just as typing into any other field does.

In the date-picked handler on the loan form, the code stores the picked date in vm.txtDOB.Value as "MMM dd, yyyy" text. Then it assigns vm.IsButtonEnable to itself. That self-assignment does nothing useful. It only re-raises whatever value the flag already held, so nothing checks whether the form is now complete. The text fields go through OnTextChange, which probably re-checks the required fields and sets IsButtonEnable. That is why typing works and picking a date does not. I could copy the completeness check into the date handler, but then the two paths could drift apart. I'd rather call OnTextChange(sender, null) from the date handler so every field change shares one check. The event args are null here, so I still need to look at OnTextChange and make sure it never reads e. If it does, this path would throw.

The test should pin down the exact order in the task. It opens LoanForm01 with real loan application details. It picks the title "Mr", types the family and given names, picks "Cambodia" as nationality and types the occupation. Then it asserts the button is still disabled, so a later pass can't come from something already being enabled. Finally it sets the DOB customDate DatePicker to 7 March 1985 and asserts IsButtonEnable is true.